Printing the signature sheet of a request from the Partes52 form has no automated test. Other printing forms in the P2 tests are covered, but nothing checks that choosing a region, a client and a date on Partes52 lists the request's worker and prints exactly one page without warning messages. Nothing checks either that the daily contract rows behind the request are marked as printed afterwards. A regression here would show up only when a real sheet fails to print or gets reprinted, so I want this behaviour pinned down by a test.

Partes52 builds its sheet from RESTAURACION rows. A request is set up as one EVENTUAL row spanning several days plus one "DIARIO DE CONTRATO" row per day, all sharing a NEXO and tied to a client in the clientes table of no3001. The form is driven by ComboBox5 (region), ComboBox4 (client), DateTimePicker1 and CheckBox4. ComboBox1 then lists workers in the form "id-name", and PrintDocument1 renders the sheet. The other tests in this class already use Entorno.Ejecutar to seed data, the Mensajes helper to catch dialogs, and Imprimir to count printed pages, so I can follow the same pattern rather than invent new scaffolding.

For seeding I insert client 7402 and one EVENTUAL row from 20 to 22 August 2030. I then loop to insert the three daily rows, reusing one parameterised INSERT and varying only type and dates. I pick NEXO 74020 so the rows are easy to isolate. The far-future dates probably keep them clear of data that other tests seed. I set CadenaSublientes to an empty string before opening the form, because the client filter probably depends on it.

The test should pin down several things. The first entry in ComboBox1 must read "7402-PEDIDO P2", so the worker is found for that client and date. Printing must produce exactly one page, and m.Textos must be empty, meaning no message box appeared. The printed flag must also be right. I group the NEXO's rows by IMPRESO, ordered descending, and expect counts "3 1". My reading is that the three daily rows are marked and the EVENTUAL parent is not, though which group sorts first depends on how the database orders the NULL or unset value, and I still need to confirm that. If the form marked all four rows, or none, the result would differ and the test would catch it.

There is one side effect to handle. Other parts' tests read every RESTAURACION row marked as printed, so leaving these rows flagged could break them. I reset IMPRESO to NULL for NEXO 74020 at the end of the test and leave a short comment saying why. If the assertion fails the reset is skipped, which is acceptable, since the suite is already failing by then.